The credits screen hard-codes its reference resolution and timing as bare numbers scattered through its layout code: 800 and 600 for scaling margins, image sizes and text boxes, and 1.5 seconds for the opening pause. The project already defines a shared base resolution elsewhere. If that base changes, the credits drift out of step with the rest of the UI without anyone noticing. I want the credits layout to follow the shared base resolution and the pause length to be a named, tunable value. The screen should look and behave exactly as it does now at every resolution.

Right now `LoadEntries` scales everything against a 800×600 authoring space using literal divisors. It does this for top and bottom margins, which advance `LastY`, for the left margin that offsets `BaseX`, for image width and height, and for the fixed 200×50 box given to string entries. `OnEnable` resets `PauseTimer` to a literal 1.5f every time the screen is shown. `CalculateFontSize` divides the screen size by `DefaultWidth` and `DefaultHeight`, which the comment describes as 1024×768, and casts the divisors to float first.

The trouble is duplication rather than a wrong result. The 800 and 600 values repeat what `Helpers.BaseResolutionWidth` and `Helpers.BaseResolutionHeight` already express, so the credits would silently disagree with the rest of the UI if the base were ever retuned. I'll point every one of those divisions at the Helpers values. I'll also give the opening pause a named field on the class and use it in `OnEnable`, so the restart value lives in one place. I considered keeping local constants in this class, but that would just create a second copy of the base resolution. Routing through Helpers is the point. While I'm here I'll rename the local `paused` to `pauseCount`, because it holds a count of pause elements, not a flag.

The main risk is integer division. The old code divided by float literals, so `Screen.height / 600f` was a true ratio. I still need to confirm that `Helpers.BaseResolutionWidth` and `BaseResolutionHeight` are floats. If they were ints, a 1000-pixel-high screen would scale by 1 instead of about 1.67 and the layout would quietly shrink. The same applies to `CalculateFontSize`. I want to drop the explicit casts there, but that is only correct if `DefaultWidth` and `DefaultHeight` are declared as float. I'll check their declarations before relying on it. I also need to confirm the Helpers values really are 800 and 600, and that the new pause field is initialised to 1.5f. Otherwise this is a behaviour change, not a cleanup.

The entry count formula is unchanged apart from the rename. It still subtracts the style count and the pause count from all descendants. The existing warning about stray wrapper elements leaving trailing slots with a y of 0 still holds, and this work doesn't address it. The `Names` lookup that can throw `KeyNotFoundException` is also untouched.

A test should pin the layout numbers to what they are today. At a 1200-pixel-high screen, a top margin of 20 should advance `LastY` by 40. A string entry's rect should be 200 and 50 scaled by the width and height ratios against the base. At 2048×1536, `CalculateFontSize` should still return 40. I'd also check a screen height that is not a whole multiple of the base, such as 1000, to catch any accidental integer division. Finally, enabling the screen twice should reset `PauseTimer` to the same 1.5 seconds each time.